The displayed date comes straight from the GPS UTC date, even when a time zone offset (huso) is configured. Near midnight the shown date is a day off from local time. The date field should reflect local date after applying the configured offset, matching the shown time.

Right now __main_fecha.Text is built by slicing __main_gps1.UTCDate into day, month and year with Other.SubString and joining them with slashes. The offset in var__main_huso is only used in the following check, where the UTC hour plus the offset is compared against 24.0. The date text itself never moves with the offset, so whenever adding the offset crosses midnight, the label keeps the UTC day. Month and year rollovers are missed as well.

I'll append the first two characters of UTCTime to UTCDate and parse the result with DateTime.ParseExact using "ddMMyyHH". Then I add the offset with AddHours (zero when huso is empty) and format the result as "dd/MM/yy". Doing the arithmetic on a real DateTime handles month and year boundaries, and negative offsets too, which patching the day number by hand would get wrong. The other driver path should get the same AddHours treatment. I still need to check whether the existing over-24 branch adjusts the date again, since that would now double-count. Tests should cover offsets that cross midnight in both directions, an end-of-month date, and an empty huso.